Searching orders with some words and search-button combinations fails because the search-predicate builders can return nothing, and that empty result is passed straight into the query filter. A search should just ignore a word that yields no filter and still return results, both in the normal order search and in order-item history mode.

Both search paths split the search text on whitespace and, for each word, ask a helper for a predicate: GetSearchPredicate for the main query, and GetSearchPredicateForOrderItemModelHistoryMode for orderModels. The result is then handed straight to Where. If a helper returns null, probably for a SelectedSearchButton value it does not handle, or for a word it cannot use, Where throws on the null argument and the whole search fails. I still need to look inside both helpers to see exactly when they return null.

The fix is to skip the filter for that word when the predicate is null. Then a word with no predicate just does not narrow the results. Changing the helpers to return an always-true expression would also work, but the null check at the two call sites is smaller and does not change how the helpers work. A test should cover a search where a word yields no predicate. It should check that no exception is thrown and that the results are filtered only by the words that did produce predicates, in both modes.